In the environmental noise app, post-processing parameters added one at a time in the editor are not read back when the project is opened again. The stored settings are only read when the running application is Noise, so in the environmental noise app the editor always starts from an empty list. Parameters saved there should survive a save and reopen, in the order they were added, so users do not lose their calculation setup.

The method that reads the post-processing parameter settings returns an empty list whenever PostProcessingParametersSettings is null or the BkApplication from IAppDetails is not Noise. The editor that writes these settings is the environmental noise one: 006's PostProcessingSettingsViewModel reads the stored list, appends a parameter and stores the list again. So in that app every read comes back empty. Each store writes a one-element list, and on reopen nothing is read at all. The fix is to gate the read on BkApplication.Enviro, the application that owns the editor, and to update the comment to say so. I am not dropping the application check entirely, because other applications are meant to keep getting an empty list.

I want a test that follows the editor's flow exactly. It builds an EnvProjectService, takes its current project, and adds two parameters one after the other through read, add, store. It then opens a fresh Project on the same SettingsFile, loads it, and compares the PersistedName values in order. This test needs the service built with a text provider. EnvProjectService's four-argument constructor currently calls the base without textProvider, so it should pass textProvider through. The untitled start project is saved and then marked dirty. It should be marked clean, and a companion project test should pin that and check that the recent list comes back after a restart.